In the column report builder, the local value passed as the second argument to returnCh2, returnCh3, returnCh4 and returnCh5 is named `id`, and the comment above it calls it an "id". What that argument actually selects is the span number, and the value used is always span 1. The generic name hides this and makes it easy to mistake for a row or member identifier when someone reads or extends the report code. Maintainers want the variable and its comment to say plainly that every chapter lookup is for span 1. Report output must not change.

Right now the method sets a local `id` to 1. The comment says every chapter lookup uses id 1 together with the governing combo. That value goes into returnCh2 through returnCh5 to build ch2Comps, ch3Comps, ch4Comps and ch5Comps. Much further down, in the branch where ColumnType is "Glulam", the code calls returnCh5 again twice with `id` and `combo`: once for the null check and once for the Count > 0 check. The second parameter of these lookups picks a span, so calling it `id` invites the wrong reading. A reader could easily assume it is a database key or an item index.

This is purely a naming fix. I'll rename the local to `spanNumber` and change the comment to say "span 1". I'll keep the literal value 1, the combo argument and the call order as they are, so behaviour stays identical. I considered having the Glulam branch reuse ch5Comps instead of calling returnCh5 again. That would change how the code runs and isn't what this task asks for, so I'll leave those calls in place and only update their argument name. I should still check the long middle of the method for any other use of `id`. The compiler will flag any I miss, since the old name will no longer exist. I also need to make sure no other local or parameter in scope is already called `spanNumber`, because C# rejects a duplicate name in the same scope.

No other file needs to change, because the variable is local. Existing report tests, or a run that compares the generated report before and after, should produce the same output for sawn and glulam columns under both LRFD and ASD. That is enough to confirm nothing else moved.